frmSiGeAlternativTeil1 is a partial class split over several files, and each file calls the form's single tree view by a different name (abal, HazardTreeView, StructureTreeView, AlternativeTreeView). The goal is one consistent name for that tree view across all parts, so the form compiles against a single member and is readable, with no change in behaviour.

In this file, the two handlers that add entries under the tree refer to the tree through abal. One adds under the owning 'Gefahren' node and refuses a title selection. The other accepts only 'Rechsgrundlagen' and 'Schutzmaßnahmen' selections. Both check abal.SelectedNode for Nothing after the AccessLevel guard and show a message from ResourceStrings. The other parts of frmSiGeAlternativTeil1 use HazardTreeView, StructureTreeView and AlternativeTreeView for what is probably the same control, since each part reads SelectedNode and decodes its Name prefix the same way. A partial class shares one set of members, so these different names either point to separate fields or fail to resolve. Either way the code is fragile and confusing.

I am standardising on NodeTreeView in every part rather than keeping abal, because abal says nothing about what it is. Here that means only the SelectedNode null check and the assignment to o. The Select Case on the first character and the AccessLevel guard stay as they are. The designer declaration and any event handler Handles clauses also need to use the new name, and I still need to check those. A build with no unresolved identifiers is the main check. After that I would run a quick manual pass to confirm that selecting a node and adding a Gefahr or Rechtsgrundlage still works.